When a parent buys an area from the shop opened on a locked area (the Meadow, for example), a real store purchase leaves the area locked after returning from the shop. Only the fake purchase path unlocks it. Any stored purchase should start the now-unlocked area and hide the lock overlay.

Today OnFakePurchased clears activeIsLocked and starts the active level. Its comment says the UIManager hides the lock overlay afterwards. So the fake-purchase caller does the unlocking, and a real purchase never reaches World at all. I want World to react whenever the purchase manager reports changed product states. That way both kinds of purchase go through one place. I will subscribe OnFakePurchased to OnProductStatesChange in Start and call Singleton<UIManager>.Instance.SetLocked(false) inside the method, so the overlay no longer depends on the caller.

State changes can fire for any product and at any time. I am relying on the early-return guard at the top of OnFakePurchased to ignore cases where nothing is locked or the area is still not bought, and that guard still needs a look. The purchase manager outlives scene loads, so OnDestroy must unsubscribe. If Start returned early, the unsubscribe simply does nothing. The fake-purchase caller probably still hides the overlay itself, so I should check that a second SetLocked(false) is harmless. A test should buy an item from the locked Meadow, go back, and find it unlocked, with ContentBar shown and Meadow as the active level.